The KuCoin classic spot user-data mapping still uses old core enum members: ExecutionType.Modify for order updates, and StopLimit/StopMarket for stop orders. The shared core enums have been renamed, so this adapter needs to use the current names. It should compile and keep classifying events the same way as the other exchange adapters.

Right now the KuCoin spot order handler maps the "update" event to ExecutionType.Modify. For stop orders it picks OrderType.StopLimit when orderPrice is above zero and OrderType.StopMarket otherwise. The core enums are being renamed across all adapters. The BingX and Gate.io mappers move to StopLoss and StopLossLimit, and the new execution kind for amendments is Amendment. So these references will break, or will drift from the vocabulary the other exchanges use.

The meaning stays the same, so I only swap names. "update" becomes Amendment. A priced stop becomes StopLossLimit and an unpriced one becomes StopLoss. The orderPrice > 0m test, the status logic and TimeInForce.GTC stay as they are. Other references to the old names elsewhere in the KuCoin project probably need a look too. A test should check that "update" yields Amendment with PartiallyFilled or New depending on filledSize. It should also check that stop orders with and without a price map to StopLossLimit and StopLoss.